The info window lists its tabs in an awkward order: LAN comes after Status and Network, and Date/Time comes before USB. LAN should sit right after General, followed by Network and Status, with USB before Date/Time. Refresh on the LAN tab must also show what the box holds now, not stale data.

Today tabControlInfo gets its pages through Controls.AddRange in the order General, Status, Network, LAN, AudioVideo, RemoteInfo, DateTimeInfo, USBInfo. In WinForms that collection order is the tab strip order, so reordering the AddRange call is the direct fix. Changing TabIndex would not help, because it only affects keyboard focus order and does not move the tabs. The new order is General, LAN, Network, Status, AudioVideo, RemoteInfo, USBInfo, DateTimeInfo. Any code or test that picks the Status, LAN, USB or Date/Time tab by position would now point at a different page and still needs a look.

The existing test already checks the LAN rows once. I extend it to change EthernetMac on the box through ChangeBox and select tabPageLAN by name, which keeps the test independent of tab order. It then clicks buttonRefresh and asserts that the str_528 row in listViewLan shows the new MAC. Selecting the tab before the click matters because Refresh probably reloads only the tab that is on show. This pins that Refresh reads current box state rather than a value cached when the window opened.